When a shift is saved with both breaks enabled, only the first break gets validated. A second break lying outside the shift hours is accepted without complaint. Saving a shift should check each enabled break, so an invalid Break2 is rejected with its own error message.

In the shift add/edit validation, Break2 is checked inside an `else if` that hangs off the Break1 check. So the Break2 begin and end times are only parsed and compared when Break1 is off. When both `Break1` and `Break2` are "1", the Break1 branch runs and the Break2 branch is skipped. The fix is to turn that `else if` into a plain `if`, so each break is checked on its own. I could have added a combined branch for both breaks, but that would copy the Break2 logic. An independent `if` is smaller and keeps each break's rules in one place. The Break1 branch's early returns should still come first, which keeps error precedence sensible.

The test should start from the existing fixture, which already has Break1 valid at 13:00. It then turns on Break2 at 19:00–19:30, outside the shift, and asserts "Break2 Begin Time should be between Shift Begin Time and Shift End Time". It then moves Break2 inside the shift at 16:00–16:15 and gives the shift a fresh name, so the earlier duplicate-name message doesn't mask the result. Finally it asserts "Shift Added Successfully.", which confirms a valid pair of breaks still saves.